Saving changes to an existing user through the basic-data manager discards whatever role was chosen. The user's role is always reset to the default RoleType value. Updating a user should keep the role that was selected in the edit form, so that administrators can change or preserve roles.

In Update, the manager forwards Id, Name, FullName, Phone, Email and UserPermission from the NewUserInfoModel to AdminClient.UserManager.ModifyUser. For the role argument it passes default(RoleType) instead of anything from the model, and the comment says so outright. As a result every edit overwrites the stored role with the enum's default member. The fix is to pass userInfoViewModel.RoleType and update the comment to match. I keep the Task.Run wrapper and the rest of the argument order unchanged.

One thing needs a look: whether every path that builds the model for editing actually fills in RoleType. If a form or mapper leaves it unset, the property will still hold the enum default, and the old behaviour will quietly persist for that path. A test should call Update with a non-default RoleType and assert that ModifyUser receives exactly that value, alongside the other fields.